Three enemy behaviours have no tests: the endless arena wave mode, electric damage that electrocutes an enemy over time, and the BigBoy enemy. Each mixes timers, animation-clip events and level state, so a regression would go unnoticed. I want tests in the enemy test class that show four things. The endless arena keeps spawning until its timed event stops it, and the level ends once everything is dead. An electric blast hurts over time only while the electrocuted clip runs. BigBoy fires, shields an escort and loses that shield when it dies. Its death clip then blows it up.

The enemy tests already cover the wave arena, a thug being killed and the Overseer, whose test ends with one "FxBigBoyDetonate" spawn and no errors. The scene builder is gaining two things to test against. One is an EndlessArena that stays inactive until "Trigger_EndlessArena" turns it on. Its "Spawner_Endless" repeats until a TimedEvent set at timeToTrigger 5 fires. The other is "BigBoy" in the family list, with a grizzler named "BigBoyEscort" placed beside it for its support drone to shield. Nothing yet checks what these do at runtime, and electrocution from TakeExplosiveDamage has no test at all.

For the endless arena, I step onto the trigger and run three seconds, then assert that at least four enemies with parentSpawner named "Spawner_Endless" exist. I use at-least rather than an exact count because the spawn cadence could shift by a frame. The timed event is the key part. I sample the count three seconds later, after the five-second mark, and again two seconds after that. The two numbers must match, which shows spawning stopped. I then call Death on every AI and run 1.5 seconds. The special pickup text should read "you survived!" while levelIsActive is still true. Five seconds later it should be false, which shows the level ends after a delay rather than at once.

For electrocution I pass true as the last argument to TakeExplosiveDamage, which is presumably the electric flag. I check that beingElectrocuted and the animator's "Electrocuted" bool are both set. After one second the health must lie between 1 and 31. A range fits better than an exact value because damage over time depends on frame timing. Then I send "EventStopElectro" and run another second; health must not change. That edge case matters because the damage should stop with the clip, not carry on from a lingering timer. A second blast followed by five seconds must kill the thug.

The headless engine probably does not fire animation-clip events on its own. So I send them by name with SendMessage: "EventAttack", "EventTitanSupportDrone", "TimedExplosion" and "EventStopElectro". Unity dispatches clip events the same way, by name to the GameObject. Calling the component methods directly would skip that path and could miss a renamed or private handler.

For BigBoy, I wake the family and poll in half-second steps, at most twenty times, until "Fire" is set. The bound keeps a broken AI from hanging the test. After EventAttack with 0, exactly one "ProjectileGangsterShot" should spawn at BigBoy's transform. After the support event, a 10-point hit on the escort should leave 40 health, and GetHitFxObject should return HitShield. Then I deal 200 damage to BigBoy. It must be dead with "Death" set, and a further 10-point hit on the escort must leave 30. That pins the detail that the death drops the support state.

TimedExplosion should not remove BigBoy at once. It must still exist after 1.5 seconds and be gone one second later. There must be exactly one "FxBigBoyDetonate" and no logged errors. The Spawns and WakeFamily helpers, and the scene additions, come from the shared test scaffolding. I still need to check that the endless spawner's parentSpawner name matches the string I filter on.